After a multiplayer race, going back to the multiplayer level selection screen shows the previous track and challenge as selected. But pressing play without touching anything does not reliably repeat that track code and game mode. Variants of the screen that lack the optional gamepad or PC-players switches should also work rather than fail.

In GUISeleccionNivelMulti's start-up, only indicePista and indiceDesafio are copied from DatosPartida, the latter into a field oddly named indiceObjetos. codigoPista, modoJuego and tipoObjetivo keep whatever the screen starts with. The highlighted buttons can therefore match the last race while btnJugar builds the game from a different code and mode. The copy also happens whatever the last game was, so indices from a single-player race could leak in. I'll restore all five values together, only when tipoPartida is multijugador, and rename the field to indiceDesafio so btnJugar writes back the value it read. Re-deriving the code from the index is an option, but copying what was actually played is simpler and keeps the mode too.

In GUIDatosPartidaMultiplayer, utilizarGamePad and utilizarJugadoresPC are read unconditionally from their toggles. I'll only assign them when the toggle exists, so the previous value in DatosPartida carries over. The test reopens the screen with both toggles nulled and checks that BtnPista-2 and BtnDesafio-1 are white and BtnDesafio-0 gray. It then plays and asserts R-003, timeAttack, challenge index 1 and gamepad still true, with no engine errors.